The debug function sweep control fails on methods that take long, byte[] or char parameters. Min/max and sweep runs of such a method produce errors, or never reach the method at all. Every run of both modes should call the method and finish with no errors, so that these common parameter types can be tested like the others.

Today `getMinMaxRuns` fills its "zero" case with a literal `0`, which is a boxed Int32 whatever the parameter type is. Invoking a method that expects a char with that value fails. Both `getMinMaxRuns` and `getSweepRuns` choose the simple-type path only by `simpleTypes.Contains(FullName)`. An array such as byte[] probably lands on that path, where min/max lookups like `GetField("MaxValue")` make no sense for an array type. In sweep mode a char goes down the numeric branch, but a char is not a number the way that branch assumes. I'll produce the zero with `Convert.ChangeType(0, ParameterType)`, so each numeric type, and char, gets its own zero. I'll send arrays to the existing "outside the simple list, passed as null" branch with an `IsArray` guard rather than editing `simpleTypes`, since that list may be read elsewhere. In sweep mode char joins the string branch, which runs its two bounds and null. The summary comments need updating to match.

The test hosts the sweep control for a `Pass(long, byte[], char)` target in a shown Form. It checks each radio button in turn, clicks run, and pumps events until the button is enabled again, with a deadline so the test cannot hang. Then it asserts that `testCnt_tb` reads 16 for min/max (4 × 1 × 4) and 3 for sweep, and that `error_tb` is empty.